The citizen picker draws citizens from a pool of ten and removes each one once drawn. After ten draws the pool is empty and there is nothing left to select, so it breaks on the eleventh call. Selection should keep working for as long as the instance lives, with no repeats until all ten have appeared.

Right now `_validCitizens` is filled with Quest01 through Quest10 at setup. Each call to `SelectNewCitizen` picks one with `Random()` and removes it, which is how repeats are avoided. On the eleventh call the list is empty and `Random()` has nothing to return. I still need to check what that extension does on an empty list, whether it throws or returns a default, but either way the button sprite and `CurrentCitizen` end up wrong. The comments at setup and in `SelectNewCitizen` describe the pool as running out for good, so they need updating too.

I want the no-repeat behaviour per cycle, not dropped altogether. If I stopped removing citizens, the same one could come up twice in a row. So when `SelectNewCitizen` finds the list empty, it refills it with the same ten citizens and then draws as usual. One thing remains: the first draw of a new cycle can match the last draw of the previous one. A test should call the method more than ten times. It should confirm that every call yields a valid citizen and that each block of ten draws covers all ten citizens exactly once.